The mini-game's round timer reads the round length from the award config XML again every frame. Update parses the "Time" attribute with float.Parse each tick just to set the timer icon's fill, and the same parse runs again whenever a round starts. This is needless per-frame work and string parsing on a hot path. The round length should be read once when the config loads and then reused. While in the same code, the long fully-qualified Unity type names should be tidied up. Timer behaviour and the score display must stay as they are.

Right now the config is loaded into Config in the static setup, but the "Time" attribute is never kept as a number. When the prepare label's forward animation finishes, Timer is set by parsing that attribute. In Update, after Timer drops by deltaTime, the fill fed to the D_TimerIcon material is Timer divided by a fresh parse of the same attribute. So every frame of play walks the XmlDocument, fetches a string and parses it, all for a value that never changes after load.

I'll add a private static float, RoundTime, and fill it right after Config.LoadXml in the same setup method. The round start then assigns Timer = RoundTime, and the fill becomes Timer / RoundTime. I keep Config public and loaded because other code probably still reads it. I'm not going to cache the Image component lookup for now; the parse is the clear waste and the smaller change keeps the risk low. The one real edge case is a missing or malformed "Time" attribute. Before, that would throw at round start and then on every frame. Now it throws once during setup. That's an earlier failure, not a new one. A zero value would still make the fill divide by zero, same as before.

For tidiness I'll import UnityEngine.UI and write Time.deltaTime, Image and Text directly. I need to confirm the file doesn't define its own Time or Image that would clash. The score title can use the typed ManaReso.Get<Text> overload in place of Get(...).GetComponent<Text>(), since Get<Image> is already used that way. A test should check that Timer starts equal to the configured value when a round begins, that the fill ratio starts at 1 and drops as time passes, and that GameEnd fires once Timer reaches zero.